Pressing Escape during the start countdown and then resuming unfreezes the game and shows the driving controls before "Go!". The car can move before the race starts. Pausing during the countdown should leave the world frozen and the controls hidden until "Go!", whenever the player resumes.

Pause() is already blocked while FirstDiaglog or FirstSelectSteerPanel is open, but once the countdown starts it is allowed. The resume branch hides PausePanel and then unconditionally sets Time.timeScale to 1 and calls UpdateSteerMode(). So a resume during the countdown starts the world early and reveals the controls. The countdown coroutine also waits in real time, so it reaches "Go!" even while the pause panel is still open.

I'd rather not block pausing during the countdown. Instead I'll make resume conditional: restore timeScale and steer mode only when GO is active. Before that, the countdown's own "Go!" step takes care of it. I also need the coroutine to hold at "1" while PausePanel is active, so "Go!" never fires behind an open pause menu. The test should pause right after the dialog, check timeScale stays 0 and Controls stays hidden after resuming, and check the countdown stalls at "1" while paused. After the final resume it should check that "Go!" appears with timeScale 1 and Control_Left active.